The COS upload and object-lookup code in the server manager is hard to compare with Tencent's COS SDK examples, which name each request input (bucket, object key, region, local file path) and explain its format. Maintainers want these methods to read the same way, with each input named and briefly explained, so future SDK-guided changes are easy to check. Upload paths, keys, regions, return values and callbacks must all stay exactly as they are.

At present the upload path checks `File.Exists(_path)` and returns an empty string if the file is missing. Otherwise it builds a `PutObjectRequest` from `bucket`, the combined `_cosPath` and `_path` directly. The head-object lookup passes the class-level `bucket` and the parameter `_key` straight into `HeadObjectRequest`. `UpLoadVideoByCos` hands the instance `region` to the `CosXmlConfig` builder. All of this works. The problem is only that the inputs are not named or described where they are used.

I will add local variables that give each input a clear name and a short comment, in the style of the SDK samples. These are `localDstPath` for the local file, `bucket` (noting the BucketName-APPID format) and `key` in the head request, and `region` in `UpLoadVideoByCos`. I will not rename fields or parameters, because that would touch callers and gain nothing. The `bucket` and `region` locals shadow the members they read from, but they take their values straight from those members, so nothing changes. In the head method, `bucket` reads from `SYServerManager.bucket`. In the upload method, `region` reads from `this.region`. I still need to check that these member names resolve as I expect.

I should confirm that the missing-file check now runs on `localDstPath`, which holds the same value as `_path`, so it still returns "". The put request must still receive `_cosPath`. A test should pin down three things. A missing file still returns an empty key. An upload still targets `videoBasePath + "/" + cosPath`. A head lookup on a key from a successful upload still finds the object in the same bucket and region as before.